The discount engine's enum member names no longer match the vocabulary the rest of the point-of-sale kernel and its tests use. Discount kinds, amount kinds, calculation levels, selection strategies and line result kinds carry older or unclear names such as FixedAmountForXProductsForYProducts, None, NotApplicable, MaximumAbsolute and Zero/One. The engine should use the current domain terms (for example XProductsForYProductsPrice, BestForConsumer, Ordered, NoDiscountsFound, Skipped) so the code reads like the business rules. Behaviour must not change, and new engine tests should be able to rely on these names.

The engine works in three steps. First it picks cross-line candidates: discounts of the bundle, X-for-Y or multiline percent kinds that have a positive QuantityCondition. Next it handles the cost-price discounts. Last it runs ordinary per-line calculation for lines not skipped that have no earlier calculation. A line also gets that second chance when its earlier result kind is None. Any line that gets no calculation ends up as Unchanged with NotApplicable. Meanwhile LineCalculator returns NoApplicableDiscounts when nothing applies. So "no discount found" and "second chance" use different enum members here, which is confusing. It is also probably wrong if the earlier results never produce None.

I want a rename, not a change in logic. The filter keeps the same three cross-line kinds under their new names: ProductsForFixedPrice, XProductsForYProductsPrice and MultilinePercentOrPriceAmount. The second-chance check should test NoDiscountsFound, which is the same value LineCalculator now returns when nothing applies. That ties the two together, so a line that found nothing in an earlier pass can still be handled by the ordinary pass. The fallback for lines that got no calculation becomes Skipped, and I'll update the comments to match. LineCalculator and DiscountMath need the same renames for the amount kinds, calculation kinds and selection strategies. The enum definitions and every other place that uses them still need checking so the build keeps passing.

The tests should pin down real behaviour through the new names. An ordinary percent discount should give 45 with CalculatedCorrectly. A three-for-two across two lines should make the cheapest unit free. An ordinary discount should still apply when a bundle discount and a cost-price discount don't fit the line. That last case is the one that exercises the second-chance path.